The scene test entry for the DemoEnd level points at a hotspot named "DemoEndSlate", and that no longer matches the scene. The test should interact with "TruthCube", the object the player now uses in DemoEnd. Without that, the scene check for DemoEnd does not exercise the real interaction.

The levels table pairs each scene name with its diagram type, an optional hotspot and an optional verb. For DemoEnd it names "DemoEndSlate", which is probably no longer the interactive object there in the DemoEnd scene and diagram (Diagram_eadacae14e907cd42b1ca7b453c4b714). The fix is to swap the hotspot string to "TruthCube" and leave the diagram type and the null verb as they are. I don't see a reason to make the hotspot lookup more lenient, for example by skipping it when the name is missing, because that would hide the same kind of drift next time.

I still need to check that the DemoEnd scene really exposes a hotspot named exactly "TruthCube" and that it works with the default verb, since the verb stays null. The other entries (GameOverScreen, EndCredits and the rest) keep their values. A test run should show the DemoEnd case finding TruthCube and completing the interaction instead of failing on a missing hotspot.